Fetching a single action by its operation id through the SDK client's By call does not reach the server's endpoint correctly: the id goes into the URL path, but the server takes it as a query value. Callers need By to return the action.

Right now By builds its request with Http.To(operationId), which appends the id as a path segment before the By action name. Related endpoints read the id from the query instead. The server's Get(Id id) for files takes it that way, and the file client and the byte download are moving from To to With(fileId, "id") for the same reason. Read in this client already passes its id through With. So the fix is to switch By to Http.With(operationId) rather than trying to add path routing on the server.

I'm using the single-argument With overload, which probably applies a default key for an Id. I still need to confirm that this key matches the parameter name the server's By action binds from, since the file calls spell out "id". A test should check that By's request URI carries the operation id as a query value and has no extra path segment.